When importing reservations from a file, the guest-count tags in a row (for example "2x1;1x2" for two adults and one child) end up on the wrong reservation. A reservation that is finished when the next group starts gets the next row's tags, not its own. The last reservation in the file ignores its tags and only gets the adults total. Each imported reservation should get its adults, children and babies from its own rows' tags, and fall back to its own adults total when it has no tags. Otherwise imported bookings show wrong guest numbers.

The import loop groups rows into reservations and saves the one being built when a row with a different KostenOmschrijving appears, and again once after the loop. At the in-loop close it sets the guest counts from Emailadres, which at that point holds the tags of the row that triggers the close. That row is the first row of the next reservation. So each saved reservation takes its neighbour's tags, or, when that neighbour has none, falls back to ImportIsVolwassen. The save after the loop only sets Volwassen from ImportIsVolwassen and never reads tags, so the last reservation loses its children and babies and any adults tag. Why a column of guest tags lives in a variable called Emailadres is unclear. I am keeping the name and only changing when it is read.

The cause is timing. The value is read after the reader has moved on to the next row. I want to keep the tags of the reservation being built in their own variable, ImportGasten. I set it from Emailadres only after the close-and-start logic has run for the current row, so it always belongs to the reservation that row adds to. Because the last row of a group sets it last, that row's tags win, which matches how a single value per reservation has to be picked.

The two places that save a reservation must set guests the same way. So I am moving the tag parsing into one local lambda, ZetGasten, and calling it at both points. An alternative is to read the tags from the previous row at close time, but that would still leave the final save path separate and easy to let drift again. A shared closure over ImportGasten and ImportIsVolwassen keeps both saves in step.

Several edge cases carry over unchanged. Blank or whitespace tags fall back to ImportIsVolwassen. A tag whose remainder is not a whole number makes Integer.Parse throw. In the loop that reports the reservation as not processed, and after the loop it becomes "laatste regel niet verwerkt". Rows without an accommodation name are skipped before they reach the assignment, probably, so they should not change the remembered tags. I still need to confirm that by checking where the skip happens relative to the new assignment. ImportGasten starts as Nothing, so the first close, which only happens for a real group, sees the right value.

The test should import three reservations in one file. The first has no tags and an adults value of 3. The second has adults 1 but the tag 2x1. The third has adults 1 and the quoted tags "4x1;1x2". The expected adults/children per reservation, ordered by ID, are 3/0, 2/0 and 4/1. That shows that blank tags fall back to the row's adults and that tags override the adults column. It also shows that tags stay with their own reservation instead of shifting to the previous one, and that the final reservation's tags are applied.